The progress-reporting loop in the bundle download code is hard to read. Its locals have one-letter names (`d`, `v`) and it carries a redundant cast. Make the code readable for whoever maintains it next, and keep the reported download progress exactly as it is.

Inside the loop, when `ProgressOccured` has subscribers, the code reads the response headers into `d`. If they are non-null, it computes `v` as the downloaded bytes divided by the `Content-Length` header and raises the event with that value. The behaviour is fine, but the names say nothing. I'm renaming `d` to `responseHeaders` and `v` to `progress`. I'm also dropping the explicit float cast on `downloadedBytes`, because the divisor is already cast to float, so the division still happens in float arithmetic and the result does not change.

This is purely a readability change. I'm not touching the existing edge cases: a missing `Content-Length` key, or a zero length, still behaves as before, so whatever the dictionary lookup or the division did before still happens. Only this block changes, since the names are local. A test, if added, should check that the event's progress value equals downloaded bytes over `Content-Length` for a known response.